After an undo, the station info panel can keep showing stale values. If a station is selected and I undo a shot edit, the coordinates listed for that station stay as they were before the undo. The panel should show the recalculated station, so users can trust what they read there.

Right now pUndo restores the previous data step and calls pSurveyCalculate(True). The recalculation ends in the routine that refills lvTrigPoints, which reselects oTools.CurrentTrigpoint. It runs with bDisableTrigpointsChangeEvent set, so the selection-changed handler probably never fires. That means lvTrigpointInfo keeps whatever it was filled with before, such as the X value of station "1.1" as computed with the shot that is now undone. The fix is to call pTrigpointLoad(oTools.CurrentTrigpoint) explicitly inside that refill, after the reselection. I prefer that to re-enabling the change event, because the event was probably suppressed on purpose during the bulk refill. In the same spirit, pUndo should call pSegmentLoad for the current segment after a data undo, so the shot panel matches the restored data. A design undo keeps its own path, which refills the layers tree and the object properties.

The test imports a PocketTopo survey and types a shot from "1.0" to "1.1". It selects "1.1", clicks mnuEditUndo, and then checks that the "X" row of lvTrigpointInfo equals the station's East formatted as "0.00".